Several Harmony patches in this mod cast instances to their base type before calling an inherited member. Examples are Message on a player and IsRiding on a character. The casts add noise and make the code harder to read. The calls should read directly, with behaviour left exactly as it is.

In this file, two messages to the user go through an explicit cast to Character. The first is "Only favorited ingredients are available." on the filtered path. The second is "The cooking station did not respond." when the 5-second wait for Accepted runs out. The same pattern appears elsewhere: TameRiding casts to Character for IsRiding and Message, and DeferredChestLoot casts to MonoBehaviour for StartCoroutine. I assume user and player are typed as Player, or something that derives from Character. If so, Message resolves to the same inherited method without the cast, and removing it changes nothing at run time.

I am dropping the casts and leaving the rest alone. That covers the return values, the timeout handling that keeps the request in Pending, and the __result handling. One thing to check is whether Player or any intermediate class hides Message with a new method. If it does, removing the cast would change which method gets called, so I'll confirm that before editing. A test only needs to confirm that both messages still appear in the center of the HUD in their two cases.